The ColorBlink component repeats the bounds of a colour channel as bare literals: 255 and 0 appear in the public max/min defaults, in the starting current values, and in the clamping helper's lower bound. Meanwhile a named maximum already governs the upper clamp. If the channel range is ever adjusted, these scattered literals can drift apart and the blink will clamp or start inconsistently. All places should derive from one definition of the channel range.

Right now ColorBlink initialises redMaxValue through alphaMaxValue to the literal 255, the min values to 0, and the protected redCurValue through alphaCurValue to 255. The clamping helper already compares against COLOR_MAX_VALUE for the upper bound but uses a hardcoded 0 for the lower bound. So the upper limit has a name in one spot and a number everywhere else, and the lower limit has no name at all. Nothing is broken today as long as COLOR_MAX_VALUE equals 255, but the file mixes two sources of truth.

I want every field default and both clamp bounds to come from the class's own constants, adding a COLOR_MIN_VALUE alongside the existing max if it is not there yet. Since the fields are initialised from them, they need to be const (or static) so C# allows them in field initialisers. I considered just swapping the clamp's 0 and leaving the serialized defaults as literals, since Unity stores inspector values anyway, but then the defaults and the clamp could still disagree, which is the actual problem. Existing scenes keep whatever values are serialized; only new components pick up the defaults, and with the same numeric values nothing changes for them.

Other code that still hardcodes 255 or 0 for channel math probably needs a look, along with any other files touched at the same time. A test should check that a fresh component's max and current values equal the max constant, the mins equal the min constant, and that clamping values below and above the range returns exactly those constants.